The gacha screen opens its common message dialogs with types that do not fit what is being shown. A simple "not enough FP" or "not enough DP" notice uses an error-finish style window. The confirmation before spending FP or orbs on a single or multi pull uses a busy-window style. The "not enough equipment or consumable slots" prompts use a generic OK/function/cancel style. Each of these should use the dialog kind the common dialog now offers for its purpose: a closable notice, a yes/no confirmation, and the slot-shortage choice. Otherwise players see the wrong buttons and wrong behaviour.

Layout_Gacha goes through CommonLib.Singleton<DialogManager>.Instance.OpenCommonMessage for every prompt on the gacha screen, and picks the window style from DialogCommonMessage.Type. There are three groups. When SaveDataManager.Fp is below GACHA_FP_UNIT, or below GACHA_FP_UNIT times cnt_lottery, it shows StringTable.SHORTAGE_FP with ERROR_FINISH. The orb branches do the same with SaveDataManager.Orb, GACHA_CURRENCY_UNIT and StringTable.SHORTAGE_DP. In the else branches, the single and multi confirmations open with BUSY_WINDOW and get a callback that starts the barrier and runs the draw. The slot checks fire when ItemEquipSlotCurrent is greater than ItemEquipSlotMax, or when ItemConsumeSlotCurrent is greater than ItemConsumeSlotMax with _is_item_slot set. Those open OK_FUNC_CANCEL with an empty first callback and a real second one.

The names alone show the mismatch. A shortage notice is not a fatal error, so a style called ERROR_FINISH probably does more than close itself, or at least shows the wrong look. A confirmation that asks the player to spend currency needs a yes and a no, and BUSY_WINDOW sounds like a wait indicator. I should still check what those old values actually did in DialogCommonMessage. Whatever they did, the common dialog is moving to purpose-named types. Other screens being written now, such as the clear screen, the title flow and the colosseum placement screen, already call Type.Simple_Close for plain notices. The gacha screen needs to use the same vocabulary.

I map each call by what it means, not by trying to find an old behaviour to keep. The shortage notices become Simple_Close. Their callback stays an empty lambda and the last two arguments stay null. The four pull confirmations become Confirm, and their message strings and the barrier-starting callbacks stay exactly as they are. The two slot prompts become Slot_Select. Their message keys, StringTable.SHOTAGE_ITEM_EQUIP_SLOT and SHOTAGE_ITEM_CONSUME_SLOT, stay as they are, along with the empty first callback and the second callback. I keep the argument order because OpenCommonMessage's signature does not change here. I could add a separate helper for gacha shortages, but that would split the behaviour away from the shared dialog, and the point is that every screen uses one set of styles.

The risk is in how callbacks bind to buttons. Confirm has to call the first callback on the positive button, which is the one that starts the pull, and must not call it on cancel. Otherwise a player could spend FP or orbs without agreeing. Slot_Select receives a no-op first and a meaningful second callback, so I need to check which button the second one is attached to in the new type. It should match the slot-expansion or item-screen route the old OK_FUNC_CANCEL gave. For Simple_Close, the empty callback must be safe to call when the window closes.

Any other caller that still uses ERROR_FINISH, BUSY_WINDOW or OK_FUNC_CANCEL has to move at the same time if the enum drops those names, or the project will not compile. I need to search the rest of the codebase for them. The dialog prefab may also need a layout for each new type.

For testing, with too little FP or orbs, the single and multi buttons should show a closable notice with the shortage text, and closing it should change nothing. With enough currency, the confirmation should show the amount, and the count for multi. Cancel must leave Fp or Orb unchanged, and accepting must run the draw once. With slots over the maximum, the slot prompt should appear, and its action button should lead where it did before.